The word-tree iterator code uses names that say the wrong thing. `NodeHeadPointerAqs` reads a node's left link. `NodeLeftPointerAqs` reads its parent link. `FindAqsMinNode` follows right links to the last node of a subtree. The tree type is called `AqsTree`, a label that means nothing. Anyone reading `IncrementVectorConstIterator` has to check every offset to see which way the iterator moves. I want this tree's types and node helpers to carry names that state what they really access or return. Behaviour must not change at all.

`IncrementVectorConstIterator` takes a const iterator and reads the current node pointer at offset 4. It first checks the node's nil byte at offset 88. If that is set, it moves to the node's right link, and if that is also nil it reports an invalid parameter. If the node is real and its left child is not nil, it jumps to `FindAqsMinNode` of that left subtree. Otherwise it climbs while the current node equals its parent's left link. It then rejects a nil result. Together this is a step to the in-order predecessor, so the comment elsewhere about this iterator stepping backwards fits.

The trouble is that the helpers it calls are misnamed, so the logic cannot be checked by reading it. `NodeHeadPointerAqs` returns the slot at offset 0, which is the left link. `NodeLeftPointerAqs` is used to fetch the parent. `FindAqsMinNode` loops over offset 8, the right link, so it returns the maximum, and its own doc comment already says "the last node (following right links)". The type names `AqsTree` and `AqsTreeNodes` carry no meaning. The sibling map iterator code already uses names such as `GetWordTreeNodeNilFlagA` and `FindWordTreeMinimumA`. So I will name this family the same way.

I plan a pure rename that leaves every offset, cast and branch exactly as it is:
- The types become `WordTreeA` and `WordTreeANodes`.
- `NodeIsNilPointerAqs` becomes `GetWordTreeANodeIsNil`.
- `FindAqsMinNode` becomes `FindWordTreeMaximumA`.
- `NodeHeadPointerAqs` and `NodeRightPointerAqs` become `TreeNodeLeftLinkSlot` and `TreeNodeRightLinkSlot`.
- `NodeLeftPointerAqs` becomes `WordTreeNodeParentLinkA`.

I could instead rewrite the iterator with typed fields in place of raw `+ 4` offsets. That would change the shape of the code and put the behaviour at risk, and the aim here is only to make what exists readable. `AdvanceVectorConstIterator`, `AllocateNodes`, `ConstructNodeFromValue` and `ConstructNodeSlot` only need their type names updated.

The link accessors are used with more than one node type. The definitions I can point to take `OverlayDataTree._Node`, yet this iterator passes `TreeTraitsA._Node`. So there are probably overloads, and each of them must be renamed together or the calls will not resolve. The same holds for the parent-link accessor, whose definition I still need to find. The map iterator that uses `TreeNodeRightLinkSlot` and `WordTreeNodeParentLinkA` with `TreeMapNodesA` nodes needs its call sites updated too. While I am at it, the owner and traits destroy helpers (`DestroyApq`, `DestroyAqs` and the rest) get names that match the types they take, such as `DestroyTreeMapOwnerC` and `DestroyTreeTraitsA`. The same goes for the reset helpers of the WMTS tile list and lat/lon point list iterators. `NativeStd` declarations and any other references to the old names also need a project-wide search.

The comment inside the climb loop still speaks of the "head-side child". With the new names the loop compares against `TreeNodeLeftLinkSlot`, so that wording is now a little out of step. It is still accurate in meaning, so I will leave it. Nothing about the end-marker case changes. A nil current node still moves to its right link, and a second nil still triggers `_invalid_parameter_noinfo`.

The first check is that the build compiles with no lingering references to the old names. A test should then pin down that behaviour is unchanged:
- Stepping from the end marker lands on the right link of the head.
- Stepping on an empty tree is rejected.
- From a node with a left subtree, the step reaches that subtree's last node.
- From a node without one, the step reaches the first ancestor entered from the right.
- Stepping from the first element is rejected.